Type lookup in the designer fails outright when any referenced assembly contains a type that cannot be loaded. Valid types in that same assembly should still be found. The single-argument lookup should return null instead of throwing, and a throwOnError request should really produce an exception when the type is missing.

Right now GetType(name) forwards to GetType(name, true), yet the two-argument version never honours throwOnError. When the cache misses, it loads every referenced assembly and calls ass.GetTypes(). If one type in an assembly has a dependency that won't resolve, that call throws ReflectionTypeLoadException. The whole search then fails, even when the type we want lives elsewhere or is perfectly loadable. I'll catch that exception and use e.Types, which keeps the loadable types and puts null in place of the broken ones. That means the comparison must skip null entries.

I also need throwOnError to mean something. After the DebugFail call I'll throw a TypeLoadException only when it is set, and otherwise return null as before. Because of that, the one-argument overload has to pass false, or callers who currently get null would suddenly get an exception. A test should use an assembly containing one unloadable type and check that its good types are still found. It should also check that a missing name gives null by default and a TypeLoadException when throwOnError is true.